Reloading the access token replaces the YouTube and OAuth2 service clients without releasing the previous ones. The logout/reset path releases only the YouTube service and leaves the OAuth2 service alive. Both clients should be released whenever they are replaced or cleared, so repeated logins don't leak resources.

In LoadAccessToken, after the initializer is built from _userCredential and ApiUrl, the code assigns a new YouTubeService to _service and a new Oauth2Service to _oauth2Service. If either field already holds an instance, that instance is overwritten and never disposed. The teardown method, further down, disposes _service and nulls it. It never touches _oauth2Service, so that client lingers and stays usable after what should be a full reset.

The fix is small. Before the two assignments, I dispose both existing services with null-conditional calls, because on first load they are null. In teardown, I dispose _oauth2Service and set it to null, the same way _service is handled. I'm keeping disposal at each place the fields change rather than adding a shared helper, since there are only two sites.

One thing still needs a look: any other code that holds a reference to these services across a reload would now be handed a disposed object. A test should call LoadAccessToken twice and then teardown, and check that earlier instances get disposed and both fields end up null.